When I open the editor for an existing manual user approval on a pipeline stage gate, the user dropdown does not show the stored user as selected. Editing an approval should open with its saved user already chosen, so saving it again doesn't silently change or lose that choice.

The only file I'm changing is this test class, and it has no coverage for the manual approval editor under the gate pages. The editor is reached through EditManualApprovalPage.BuildUrl, which takes the pipeline id, the stage name, an index into the gate's approvals and a boolean whose meaning I still need to confirm on the page. The risk is that the page renders the user options without marking the stored one, so an existing approval looks unset when it is edited. Any fix to the page itself belongs in the page code, which I still need to look at.

The test should pin this down end to end. I'll build a pipeline with one stage named "Integration" whose gate holds one UserApproval named "Admin". I'll write it with WritePipeline under a freshly created application and fetch the editor for index 0 through the licence-checked client, the same way the other tests here do. Then I'll assert the markup contains an option with value "Admin" marked selected. Matching the raw HTML is a little brittle if attribute order or quoting changes, but it is simple and directly checks what the user sees.